In WaitForMacroReady, the polling loop's counter is named as if it were a start time, but it actually accumulates the milliseconds waited so far. The name misleads anyone reading the timeout logic. The variable should say what it holds, and the behaviour must not change.

WaitForMacroReady keeps a local called start. It begins at zero, grows by intervalMs after each Thread.Sleep, and the loop runs while it is at most timeoutMs. So it is an elapsed counter, not a start timestamp. Someone reading "while (start <= timeoutMs)" could reasonably think a timestamp is being compared to a duration, which looks like a bug. The comment above the loop already talks about "the elapsed count", so naming the variable elapsedMs makes the code agree with its own comment and states the unit.

I could instead switch to a Stopwatch so that time spent inside the calls counts too. That would change how long the method waits, and the comment deliberately describes the current accounting, so I am doing only the rename. The inclusive bound, the attempt count and the false return all stay the same. No test should notice any difference.